On the home screen, the FlyOutContainer treats the wrong child as the menu. The layout puts the content first and the menu second, but the container takes its first child as the menu. Opening and closing the menu therefore acts on the wrong view, so the home content and the menu list do not appear and hide as they should. The home screen should show its content with the menu hidden. The menu button should reveal the menu, and the back control should hide it again. A UI test should guard this.

Right now FlyOutContainer's MenuView returns GetChildAt(0) when ChildCount > 1, and its summary says the menu is the first child. The home layout probably has the content first and the menu second. If so, the container hides or slides the content when it means the menu, which matches the broken behaviour. I could reorder the children in the layout, but the summary and the accessor are the single place that defines the convention. It is cleaner to make MenuView return GetChildAt(1) and update the summary to say content first, menu second. Other layouts that use FlyOutContainer still need a look, because any that put the menu first would now break. The ChildCount > 1 guard stays as it is, so index 1 always exists.

For the test, I want a visibility check that mirrors what the user sees. A view can be Visible while its parent is Gone, so the helper walks up the Parent chain. It returns false as soon as any ancestor is not ViewStates.Visible. The test launches MainActivity and asserts that ll_main is shown and ll_menu_list is not. It taps ll_menu_button and asserts the menu list is shown. It then taps ll_back_menu and asserts the original state is back, and finishes with NoCrash.

While in the test file, I'll pull the MapFragment lookup that the guest-login test inlines into a small Map() helper, so the map access reads the same way as the other view lookups.